When the admin page opens, it is squeezed into the main panel's normal area above the status label. Its settings pages get cut off or feel cramped as a result. The admin page should use the whole window height, and its settings pages should fill the space they get. Other pages should keep their current layout.

Right now `show` clears `pnlMain`, docks the control to fill, and adds it, so every page is bounded by whatever height `pnlMain` already has. That height probably stops at the status label `lStatus`. The admin page `uap` needs more room. So in `show` I set `pnlMain.Height` to `ClientSize.Height` when the control is `uap`, and to `lStatus.Top` for anything else. Resetting the height for the other pages matters, because otherwise leaving the admin page would keep the panel covering the status area. I'd rather do this in `show` than at the admin login handler, because every path back to another page goes through `show`.

The admin login handler currently calls `uap._init` before `show(uap)`. If `_init` lays out its sub-panels from its own size, it is working with the old size at that point. So I call `show` first and `_init` afterwards.

Inside the admin control, the selected settings panel is only positioned below `pnlMenu`. I also need to size it to `Width` by `Height - pnlMenu.Bottom` so it fills the rest.

A test should check three things. Opening admin gives full client height. Returning to another page restores the `lStatus.Top` boundary. Each settings panel reaches the bottom edge.